Today the query-string builder writes parameter values exactly as given, so every caller has to escape values itself before sending. When a caller forgets, a value containing '&', '=', spaces or similar corrupts the request, and the request dictionary carries escaped text instead of the real values. Values should be URL-encoded where the query string is built, including the company name reused as firstname, so callers pass plain values and requests stay well-formed.

ParametersToString joins each pair as key=value with '&', skipping SytaLixPicturl, and inserts values untouched. The request-sending code compensates by running Uri.EscapeDataString over every non-empty value except SytaLixPicturl before adding it to the request. So escaping depends on each caller, and the dictionary handed to Get already holds escaped text. That matters in the two branches where parameters["company"] is copied into firstname and appended to the uri by hand. I would rather encode at the point where the query string is built. ParametersToString will apply WebUtility.UrlEncode to each value, and the two manual "&firstname=" appends will do the same. The sender then passes plain values. If I kept the caller-side escaping as well, every value would be encoded twice, so it has to go, and the sender's doc comment should stop saying "escaped".

A few things change with this. WebUtility.UrlEncode writes a space as '+', where EscapeDataString wrote "%20", so the log text from AddMessage changes a little. A null value becomes an empty string. SytaLixPicturl is still left out of the string. The empty-dictionary Remove(-1) throw remains as its comment describes. Other callers of ParametersToString or Get that still pre-escape would now double-encode, so they need a look. Tests should check that {cmd=Login, user=a b} gives "cmd=Login&user=a+b", that '&' and '=' inside values are encoded, and that a company name with spaces used as firstname arrives encoded exactly once.